Every UI test class carries its own private copy of the "is this state on top of the stack" check. Several also duplicate the same boot-to-main-menu setup and the same open-a-state-and-wait routine. The copies are identical, so any fix or tweak to them has to be repeated everywhere. The battle tests should use one shared version of the top-state check, as the other job test classes should. The revive-in-battle test should also make a clearer assertion. Right now one combined wait hides which of its two conditions failed.

The battle scene tests define a private static `IsTop(string stateId)` that returns true when `StateBehavior.TopState` is non-null and its `StateId` matches. The story, team, summon and store job tests each have a copy of it, identical apart from the `private` modifier. Most of those classes also repeat the same constructor steps: start the game at "newAccountSetup", set the display name to "Tester", run "menu" and wait for "mainMenu". The summon and store tests also each define an `Open` helper that runs a state, waits up to 300 frames for it to reach the top, then runs 30 frames. None of this is specific to any one test class, so it belongs on `GameWorld`, the shared harness the tests already use for `Reset`, `RunUntil` and `Errors`.

I'm putting a static `IsTop` on `GameWorld` and replacing every local copy with calls to it. That way there is one place to change if the notion of "top state" ever needs refining, for example to ignore transient popups. I considered a shared base class for the test classes instead. But the helpers are plain static functions with no per-test state, and the tests already call `GameWorld` everywhere, so static members there fit better than forcing an inheritance chain. The same reasoning applies to adding `StartAtMenu` and `Open` on `GameWorld` for the job tests. The battle tests probably set up through a different path, so for them only the `IsTop` calls change.

In the battle file the swap is mechanical. It covers the victory/defeat assertions at the end of play, and the settings → give-up confirm → main menu flow with its 300 and 900 frame limits. The one behavioural change is in the revive test. It currently waits up to 300 frames for `IsTop("game") && sim.PlayerBoard.UnitCount == partySize`. Both conditions have to hold on the same frame. When the wait fails, the test can't say whether the revive didn't restore the party or the rewards popup didn't close back to "game". I'm splitting it into two waits: first for the unit count to return to `partySize`, then for "game" to be on top, each with 300 frames. This probably also loosens timing slightly, since the two events no longer have to coincide on a single frame and the total budget is larger. The checks after it remain as they are: the `TReviveInBattle` log line with `instanceCode` 7, and the attack timer advancing on the first unit.

One edge case: the new shared `IsTop` must keep the null guard on `TopState`. `RunUntil` polls it from the first frame, when no state may be active yet. A second edge case is ordering in the revive test. The unit count is observed first, so if the top state already became "game" earlier, the second wait returns immediately. That is fine.

Every test class that loses its local helper must now compile against the `GameWorld` versions, and any remaining unqualified `IsTop` or `Open` calls would break the build. The existing tests cover the behaviour. The main things to confirm are that the shared helpers return exactly what the local ones did, and that the split revive wait still ends with the full party back on the board and "game" on top.